The toggle-button behaviour of marking a button usable or unusable has no test coverage. Setting a button unusable should stick on a plain button such as the main menu's quit button. On an animated button it should also move its animator from the default layer to the "Cannot Use" layer, and setting it usable again should move it back. Without a test, a regression here would go unnoticed in menus.

The test file for UI element jobs covers toggle-group navigation, wrapping and focus, and objects shown only in their input context, but nothing exercises ToggleButton.isUsable. I want one test for two cases. The first is a plain button: the quitButton on the MainMenuView from BootToMainMenu only needs to report false after being set false. The second is an animated button, built the way a scene would hold it. That means a RectTransform GameObject kept inactive while I add an Animator whose layers are "Default" and "Cannot Use", then a ToggleButton whose transition is Selectable.Transition.Animation, and only then activated, so the button's enable logic sees the animator already set up.

The assertions check that going unusable leaves layer weight 1 at 0 and layer weight 2 at 1, and going usable again reverses both. The indices assume the animator has a base layer before the two I add, so the test fixes that indexing too. I should confirm in ToggleButton that the layer swap really is keyed to the animation transition, and that a plain button with no animator doesn't throw. Only the test file and its header comment change.